The template setup code in SmartInput.View assigns localized strings from StringManager.GetString to Label.Content with a needless explicit (object) cast. The same pattern of redundant casts and ToString calls appears elsewhere in the project. It adds noise, draws analyzer warnings, and makes readers wonder whether the cast matters. The goal is to remove these redundant conversions without changing any runtime behaviour.

In the template setup, connectDevice, receiveFile, estimatedTime and fileName are fetched with GetTemplateChild(...) as Label. Each then gets its Content from StringManager.GetString(..., false), wrapped in (object). Content is typed as object, so the compiler already performs the implicit reference conversion, and the cast does nothing. Proof of this sits a few lines up: transferTitle.Content is assigned the same kind of call with no cast. I'll drop the four casts so all the assignments look alike. I won't add a typed helper or move the strings into XAML bindings. That is a bigger change than a cleanup needs, and the localization lookup stays exactly as it is.

Other places have the same redundancy, and I'll fix them together. Several ToolTip assignments on the toolbar buttons carry an (object) cast. Environment.NewLine.ToString() and TextBox.Text.ToString() are calls on values that are already strings. An "as TextBox" follows FindVisualChild<TextBox>, which probably already returns TextBox; I still need to check that, or the build will tell me. None of these edits touch null handling: a missing template child would fail the same way before and after. No new test is needed beyond confirming the build succeeds and the labels and tooltips still show the localized text.